On the workbench, whether a chiseled-block copy is armed, and what the dialog says it needs, can lag one step behind slot 0. If the chiseled block is the last thing placed, after the chisel and the granite, the copy may fail to arm even though everything is there. If the block is swapped for one made of a different material, the bench can stay armed and show the old block's needs. Arming and the "Copy needs: …" text should always follow the block that is in slot 0 right now, whatever order the slots were filled in.

In OnSlotModified the handler first does the per-side work: on the client it updates the dialog, and on the server it calls FindMatchingRecipe. Only after that, when slotId is 0 and inventory.HasChiseledBlockOnInputZero holds, does it call inventory.UpdateChisselCopyRequirements. So when slot 0 changes, recipe matching and the dialog refresh probably still see the requirements of the previous block. They only catch up on the next slot change. That fits both symptoms. A block placed last never gets re-evaluated against fresh requirements, and a swapped block keeps the old block's arming and text.

The fix I want is to recompute the copy requirements first, then let the dialog update and FindMatchingRecipe run. The condition stays the same. I considered calling FindMatchingRecipe again after the requirements update, or refreshing the dialog a second time, but that duplicates work and splits the client and server paths. Moving the requirements update ahead of both branches covers each side with one ordering. ResetCraftTime stays at the end as before. I should still check that UpdateChisselCopyRequirements does not itself depend on a recipe being matched first. I also need to look at how the requirements are used when slot 0 no longer holds a chiseled block, because that case does not trigger a recompute.

For tests, W2 should load the bench with the chiseled block placed last and assert that copyChiseledBlock is true and the text reads "Copy needs: 1x rock-granite". Then it should take the granite away and expect the "(1 missing)" text and no arming. Then it should put the granite back and confirm the bench is armed again. Finally it should chisel a planks-oak-ud block, pick it, and place it into slot 0 with no planks present. The text must read "Copy needs: 1x planks-oak-ud (1 missing)" and copyChiseledBlock must be false. Load gains a blockLast option so the other tests keep the original order.